New enemies, such as the castle boss's minions, need two common behaviours: walking straight at the player, and hurting the player on body contact. Today every enemy type has to code these itself. That duplication invites inconsistent knockback and damage handling. The base enemy class should offer both, driven by each enemy's own damage and knockback data.

The base Enemy class already has hooks for subclasses, OnTakeDamage and OnBodyCollision, which are empty virtual methods. It has no shared movement or contact-damage routine, so each enemy probably writes its own chase loop and touch check. I'll add two protected helpers. The first is a coroutine that runs forever. Each frame it takes the vector from Character.FeetPosition to the player's FeetPosition. If the enemy isn't knocked back and the vector isn't zero, it reports the general direction through a caller-supplied callback and then moves along the normalized vector. I use a callback for facing because each enemy animates its direction differently, and the base class shouldn't guess sprite names. The zero check avoids normalizing a zero vector. Skipping movement while IsKnocked keeps knockback from being cancelled out.

The second helper, BumpPlayer, has the collision-callback signature so a subclass can subscribe it directly or call it from OnBodyCollision. It fires only when self carries the Enemy tag and other carries Player. It pushes away from the enemy's center using Data.KnockBackForce and deals Data.Damage as DamageType.Bump. A test should check three things: no movement while knocked, the chase facing toward the player, and no damage from non-player contacts. Callers must stop the coroutine themselves.